When fetching the Firebase push token fails, for example while the device is offline, the await never completes, so unregistering or reading the token hangs. The failure should surface to the caller as the underlying exception, so callers can handle it instead of waiting forever.

Right now the token fetch attaches only the success listener to the GetToken task and awaits its TaskCompletionSource. If the task fails, nothing ever completes that source, so the await stays pending forever. I could wrap the await in a timeout, or swallow the error and return string.Empty the way the unavailable-Play-Services branch does. But a timeout only hides the hang, and an empty string can't be told apart from "no token". Passing on the real exception is clearer. So the listener class also implements IOnFailureListener, and its OnFailure calls SetException. I register the same instance for both success and failure. A task fires only one of the two, so the source is set once.

The comment on the delete step says unregistering never throws, and that is now too broad: the delete still only logs its failures, but the unregister path probably awaits this token fetch and can now throw. I'll reword it to talk only about the delete. A test should take the network away, expect UnregisterForPushNotifications to throw Java.IO.IOException within a bounded wait, and check that no extra DeviceTokenReceivedMessage is published.